In the wheel page's event time display, the local variables that hold the localized date format are named text and text2. These names say nothing about their purpose and make the method harder to read. They should get a meaningful name. What players see must not change: the same period string, the remaining time while the event runs, and the ended text once it is over.

The method computes timeSpan as the event's end minus the server time. If TotalSeconds is above zero, it fetches the "MddHHFormat" localization into a local called text. It formats the from and to times of the event's timeSlot with it and fills eventTimeRemain with the remaining time. If TotalSeconds is zero or less, it does the same period formatting through a second local called text2 and shows "ended". The names text and text2 are misleading here because both hold a format pattern, not display text, and text2 only exists to avoid clashing with the first name.

I am renaming both to format. Each lives inside its own if block, so the same name in both blocks does not clash in C#. I am keeping the scope of the change narrow on purpose. Merging the duplicated period formatting into one place, or turning the two ifs into if/else, would also be reasonable. But that changes structure, and here I only want clearer names with the behavior left exactly as it is. No other code refers to these locals. A check only needs to confirm that both branches produce the same strings as before, including at exactly zero seconds remaining.